Several serializer methods in the `PrpgSerializer` partial class, the ones that handle `update_daily_mission`, are indented with stray tab characters mixed into otherwise space-indented code. In any editor whose tab width differs from the original author's, the `foreach` bodies and the `case` blocks inside the reader `switch` line up wrongly with the code around them. That makes them hard to read and review, and it adds noise to later edits. These blocks should use the same space indentation as the rest of the file. Serialization and deserialization behaviour must stay exactly the same.

In the writer for `S2C_SendUserStamina` and the writer for `S2C_SetStageResult`, the `foreach (var element in instance.update_daily_mission)` loop writes each element as a length-delimited sub-item. The field number is 5 for `S2C_SendUserStamina` and 12 for `S2C_SetStageResult`. Each loop calls `WriteFieldHeader`, `StartSubItem`, the recursive `Write`, and `EndSubItem`. The matching readers have a leading `switch (field)` whose `case 5` or `case 12` creates the instance if needed, reads a `DailyMissionInfo` sub-item into the list, and `continue`s before the general `switch (field - 1)`. The logic is fine. The whitespace is not: the loop bodies are indented with spaces followed by a tab, and the `case` blocks start with a tab followed by spaces. The surrounding lines use spaces only.

These blocks use tab characters where the rest of the class uses spaces. Because each line mixes tabs and spaces, everything aligns only at a tab width of four. At four columns the block lines up, but at eight it drifts four columns too deep. Reviewers see a `case` that seems to sit too deep or too shallow in its `switch`, or a loop body that hugs the `foreach`. That is exactly the kind of visual confusion to avoid in hand-maintained serializer code, where field numbers and wire types need careful reading.

I will re-indent only the offending lines with spaces so they match their neighbours. The loop bodies move one level inside the `foreach`, the `case` labels move one level inside the `switch`, and the case bodies move one level deeper. I considered reformatting the whole class with a formatter instead. That would touch far more lines, risk reshaping brace style and the long `global::`-qualified calls, and bury a simple cleanup in churn. Keeping the edit to the tab-affected blocks makes it easy to confirm that nothing but whitespace moves.

The edge cases are about not disturbing anything meaningful while editing. The field numbers (5, 12), `WireType.String`, the `token` local in each scope, the `NoteObject` call, the `(global::Protocol.DailyMissionInfo)null` argument and the `continue` statements must all come through character-for-character. A careless edit here could silently change the wire format. Since C# ignores indentation, the compiled output should be identical.

The same pattern appears in the other partial files of this serializer. `S2C_StartStage` has its `floor_start_date` case. `S2C_SynthesisUserEquip` has cases 3, 4 and 5 plus its daily-mission writer. `S2C_BuyUserItem` and `S2C_ChangeJob` have their daily-mission readers and writers. The `C2S_Login` `interrupt_stage_data` writer and reader are affected too. Those files use different local names (`writer`/`reader`, `obj`, `message`) and, in the login file, a narrower base indent, so each one needs to match its own surroundings rather than a single fixed width. Further partial files probably have the same mixed indentation and still need a look.

For verification, the project should build cleanly, and a whitespace-insensitive comparison of each touched file against its previous state should show no differences. A search for tab characters across these serializer files should come back empty. A round-trip test should pin down that the behaviour is unchanged. It would serialize `S2C_SendUserStamina` and `S2C_SetStageResult` with several `DailyMissionInfo` entries, check that the bytes match what the code produced before, and check that deserializing returns the same list in the same order.